The RapidControl driver base cannot hand the current method back to the host. A caller asking a module for its method settings through IRCControlMethodUpload gets nothing useful, so a method changed on the device cannot be taken into the data system. The answer should be the latest settings the device has committed, not a stale copy. A failure must not throw into the host. The module-access object also needs its full set of device, state, method, config and diagnostic events wired up in one place. The LICOP connector choice must follow the renamed .NET LICOP setting.

Today the driver base builds its connector from the LicopType setting, comparing against a NetLicop member. That member now appears as DotNetLicop, so the comparison has to follow the rename to keep choosing AgilentNETLICOPConnector for .NET LICOP installs. The class also does not implement IRCControlMethodUpload, so there is no path that returns the device's current method as XML. The module access that carries device events back into the driver (m_moduleAccess) needs a single routine that creates it and attaches every handler the class already defines.

For the upload, the main issue is ordering around m_dataLock. The freshest settings come from the module, and m_moduleAccess.WaitForMethodUpload blocks until a pending method upload from the device has arrived. A device method update that arrives during that wait takes the write lock on m_dataLock. If I waited while holding the read lock, that update could never be applied, and the wait would probably never finish. So I wait first, with no lock held and only when m_moduleAccess is not null. After that I take a read lock just to call m_methodBO.SerializeCurrentMethod. There is a small window between the wait and the lock in which another update could land. That is acceptable, because the caller then gets settings at least as new as the ones it waited for.

The interface returns the method through an out parameter, and the host should not see exceptions. So the whole body sits in a try block. On any failure xmlMethod is set to null and the error is logged with UniqueIdentifier and the exception message. On success I log the module and the full XML at debug level. These logs can get large, but they are what is needed to trace what the host actually received. If m_methodBO happens to be null, that lands in the same catch and the caller gets null.

For module-access wiring I put creation and every subscription in one private routine. It calls CreateModuleAccess, attaches LogModuleEvent, calls LogStateChangeEvents, sets the service provider, and then attaches the connection, error, ready, run and state-info handlers plus method, config, direct-device and diagnostic handlers. LogStateChangeEvents runs before the state handlers are attached, so any state event raised during that call will not reach them. The routine takes only a read lock on m_dataLock while assigning the field, and a read lock does not keep other readers out. Both points deserve a second look rather than being taken as settled. I still need to find where this routine is called in the initialization path. If an older place also attaches these handlers, that code has to go so that no event is handled twice.

The using directives change with this. The RemotingIF import and the AccessRights alias are probably no longer referenced here. A Types alias for Agilent.RapidControl.Types probably helps where a name collides with one from another imported namespace. I need to build to confirm that nothing still depends on the removed names.

Tests should check the following. UploadSettings returns the XML that SerializeCurrentMethod produces. It waits for a pending upload when module access exists and skips the wait when it is null. A method update posted during that wait completes instead of deadlocking. A throwing serializer yields null and no exception. For the wiring, raising each module-access event should reach exactly one matching handler. A test should also show which state events are seen while LogStateChangeEvents runs. Finally, a LicopType of DotNetLicop should produce the .NET connector.